The test SyncSettingsAreSavedReadBackAndASyncRunsFromThem does not finish cleanly. Commands created during the test keep an open operation on the synchronization context the test runs under, and that holds up the end of the test. The test should finish without waiting on them.

Today the sync test imports songs, connects a stick and runs a sync, all on whatever synchronization context the test thread carries. The commands it creates keep an open operation on that context. The runner probably waits for such operations before it treats the test as done, so the test hangs or is held up. A related test on the kernel, KernelHandsOutEveryTypeTheModelModuleBinds, gets the same treatment.

I clear the synchronization context with SynchronizationContext.SetSynchronizationContext(null) as the first statement, before ImportSongs and ConnectStick, so that every command is made without one. The alternative is to make the commands complete their operations. That would mean changing production code, and probably the UI relies on the current behaviour. Clearing the context only in the tests avoids that. What the test should pin down stays the same: settings saved, read back, and a sync run from them.